When a revoke message deletes entries from a user's offline message hash, the queue length is read before those deletions. The cap check then uses a stale, too-high count and can evict offline messages that should be kept. The cap check should use the count after the revoke.

In the Redis subscribe handler, I read `len` with `HLen` on the offline hash keyed by `_redisPrefix + "Offlinemsg" + chatdirection2 + "-" + sendtodevice`. After that, the revoke path builds `strList` and calls `HDel` on that same key. The later cap check against `queuelen` still uses the old `len`. So a revoke that has just removed entries can still push the count over the cap and trigger eviction of messages that are still live.

My fix is to subtract the return value of `HDel`, which is the number of fields actually removed, from `len`. I prefer this to a second `HLen` call because it saves a round trip. It also counts only fields that really existed, so ids in `strList` that are already gone do not skew the count. The existing comment needs rewording to match. A test should revoke entries when the queue is at the cap and check that no eviction happens.